When one of these messages arrives with a repeated field set, and the target object has no list for that field yet, the entries are read and then lost. The object still has a null list afterwards, so reward items, eggs, awards and similar data never reach game code. Deserializing should leave those entries on the object in wire order, whether or not a list existed beforehand.

In each repeated-field case, the reader copies the member into a local such as listItem, goodList, eggList or awards. If the local is null, it creates a new List and runs the do/while that adds each sub-item while TryReadFieldHeader keeps matching the same field number. The new list only ever lives in the local. When the member starts null, every entry goes into a list that is dropped at the end of the case. When the object already has a list, things work, because the local and the member point to the same instance. So the bug only shows when the list member starts out null, probably the usual case for a freshly created message.

The smallest fix is to assign the new list back to the member in the same statement that creates it. The null check, the captured field number and the loop stay as they are. I prefer this to writing the member back after the loop, because it keeps the member and the local as one object from the start. That also matters when a field-1 block reappears after other fields. The case runs again, finds the now non-null member and appends to it, as the comments describe. The same pattern shows up in other serializer files for rewardList, sourceList, recordList, itemList, rankList, attrList and others, so they all need the same treatment. A test should deserialize a message whose list member starts null and check that the member is non-null and holds every entry in order. It should also cover a repeated field split by another field, checking that both runs end up in one list.